The commands that are not OTX-specific (switching the PDU API, releasing a diag service or monitoring, setting the preferred interface, reading the ignition state) now live in their own schema, with its own reflection class. The generated message classes for these commands still take their descriptors from the OTX command schema's reflection class. Their descriptors and parsers therefore resolve against the wrong schema, or the project may not build at all. Each of these five messages should report the descriptor from the schema that actually declares it, so that serialization and reflection work again.

Today each of the five message classes, SwitchPduApiPb, ReleaseDiagServicePb, ReleaseMonitoringPb, SetPreferredInterfacePb and GetIgnitionStatePb, has a static Descriptor getter. Each getter returns OtxDiagApiCommandsPbReflection.Descriptor.MessageTypes at a fixed index, from 0 for SwitchPduApiPb to 4 for GetIgnitionStatePb. These messages belong to the schema that holds the non-OTX commands. Its reflection class is NoneOtxDiagApiCommandsPbReflection, in the same TeltaTix.OtxDiagManager.Common namespace. The getters point at the OTX one instead, so a lookup returns whatever message sits at that index in the other schema. If that class does not expose these types, the lookup probably fails outright.

The fix is to change the reflection class each getter uses and keep the index. The comments state the rule: the index is the message's position in the schema file. SwitchPduApiPb's comment adds that reordering the declarations shifts every index in this file. So I keep indices 0 through 4 as they are and only swap the owning reflection class. Before I do, I need to confirm that the non-OTX schema declares these five messages first and in this order. If it does not, the indices have to follow the schema's order rather than stay unchanged.

I could instead leave these getters alone and add the messages to the OTX schema. That would mix two separate command sets in one file. It would also shift the indices of messages already declared there, which is exactly the fragility the comments warn about. Regenerating these classes from the correct schema and having each point at its own reflection class is the cleaner and more local change.

Other code moves at the same time. CommandDataPb's enum defaults become CommandTypesPb.UserCommand and ResultCodesPb.Success, replacing Write and Ok. A small Command wrapper over CommandDataPb appears, along with an example program and connection tests. I should still look for anything else that refers to OtxDiagApiCommandsPbReflection for these five messages, such as a type registry or the reflection class's own generated-code info. All of those must agree on which file owns which message.

A test should check two things for each of the five classes. Its Descriptor's Name should match the class's own message name, and its File should be the non-OTX schema's file descriptor. A round trip through the Parser would confirm that serialization still works. Checking the message at index 0 and the one at index 4 covers both ends of the range, so a shifted order would show up.